Starting Core more than once in the same process, as happens when the app is started anew or when a test suite brings up a fresh Core for each test, breaks the AutoMapper setup. On newer runtimes the mapping configuration also fails on string members. Configure should work every time it is called.

Configure calls Mapper.Initialize with a series of CreateMap calls. Every one of them is finished with ConvertUsing and its own converter, such as ContactDtoToContactConverter. Two things go wrong. First, nothing clears the static Mapper before Configure initialises it, so a second start of Core in the same process, which is likely what the new per-test startup does, runs into the existing global mapper state. Calling Mapper.Reset() just before Initialize clears that state. Second, AutoMapper still matches members by name even though every map has a converter. That matching walks into string members, and this AutoMapper version cannot scan the LINQ extension methods that newer runtimes add to string.

Name matching does no useful work here. My fix is to turn it off through ShouldMapProperty and ShouldMapField, each returning false. I do not want to exclude types one at a time, because that approach is fragile. The remaining risk is a future map added without a converter, which would then map nothing. A comment explaining why will help guard against that. A test should start Core twice in one process and then map a DTO after the second start.